Labels have advanced options for antialiasing the label, antialiasing the barcode and stretching the barcode, but the PDF renderer ignores all three. Every barcode is stretched across the whole barcode area whatever the setting, and the smoothing mode never follows the label's choices. Barcodes should be drawn at their natural Code 39 width, centred in their area, unless stretching is asked for. The label and the barcode should each be drawn with or without antialiasing as set, so the printed output matches what the user configured and barcodes scan reliably.

Right now the label renderer fills the background and draws the content without touching gfx.SmoothingMode. DrawBarcode builds the Code 39 text, appends the modulo 43 check character when UseChecksum is on, and always passes area.Size to Code3of9Standard. So every barcode fills the full area, and the AdvancedOptions flags on the label have no effect. To fix it I have to read TLSAdvancedOptions in both places.

For the width, I take 16 points per character, counting start and stop, so (text.Length + 2) * 16, capped at area.Width. I shrink the rect symmetrically with Inflate on the x axis only, which keeps the barcode centred and its height unchanged. Capping at the area width means a long identifier is squeezed rather than overflowing. The full area stays when StretchBarcode is set, or when the natural width reaches the area width. For smoothing, I add a small helper, Smoothing(label, flag), that maps a flag to AntiAlias or None. I set the label's mode before drawing the background. Around the barcode call I switch to the barcode flag and then restore the label flag, so any text drawn after the barcode still follows the label setting. Because I set the mode explicitly rather than relying on the gfx default, a reused XGraphics does not carry over a previous label's mode.

A test should pin down both behaviours. For "AAB000L8" without stretching, the bars should span 160 points, which is 10 characters at 16 each. With StretchBarcode they should span the whole area, about 185.5 points. It should also check that gfx.SmoothingMode ends as None with no options and as AntiAlias with AntialiasingLabel. That second check only holds if the mode is restored after the barcode is drawn.